Sprites decide whether they were touched using a rectangle built from their world position and a scaled size. A subclass that only wants a different touch size has to rebuild that whole rectangle, repeating the position and scale math. Subclasses should only need to supply the size, with position and scaling handled in one place.

Right now the base sprite exposes a virtual `Bounds` rectangle. It takes `WorldPosition` and multiplies the `SourceRect` width and height by `WorldScale`, casting each to int. The subclass with an optional `Size` overrides it. When `Size` has no value it falls back to `base.Bounds`. Otherwise it repeats the same position and scale arithmetic with its own size. The root problem is that the override point is the finished rectangle, when the only thing that varies is the unscaled size. I could keep `Bounds` and add a helper for the shared math. It is simpler to make the virtual hook an unscaled size vector and build the rectangle once in `Update`. The subclass then becomes `Size ?? base.TouchSize`.

Rounding needs care. The old code truncated each coordinate with int casts. `Vector2.ToPoint` probably truncates the same way, but I should confirm that. Any other overrides of `Bounds` in the project still need a look, and they would need converting. A test should check touches just inside and just outside the scaled area, with `WorldScale` not equal to 1, both with `Size` set and with it unset.